When pages are fitted onto a common canvas, every page after the first comes out cut wrongly. Centring a page on the canvas overwrites the crop offsets that the following page needs. Each page should be centred correctly while keeping its own intended crop, so the pages of a multi-page document stay consistent.

Inside the page loop, x and y are reused for two jobs. Before this point they probably hold the cut offsets for the next page. Then the centring step sets x = (tmax_Width - ImgPages(i).Width) / 2 and y likewise for the height, and passes them to OverlayImgs. The centring offsets stay in x and y, so on the next iteration the cut starts from the previous page's centring values instead of the intended crop. The first page is fine, and every later page is shifted.

The smallest fix is to keep the centring in its own local integers, cx and cy, pass those to OverlayImgs, and leave x and y alone. Saving and restoring x and y around the call would also work, but it is more fragile. I'll update the comment to note that x and y remain the next page's cut. Storing an integer still rounds the odd half-pixel difference the same way the old assignment did, assuming x and y were Integers, which still needs a check. A test should run a multi-page input with a non-zero cut and pages smaller than the canvas, and check that pages two onward are cut the same way as page one.